Several small methods in DateTimeUtils store a result in a one-use local and then return it: the two compareDateTimeDifferSeconds overloads, the per-frame clock advance, and the timestamp-to-DateTime conversion. The misleading name chaMin even holds seconds, not minutes. I want these helpers to return their expressions directly so they read more simply, while behaviour, rounding and sign conventions stay exactly the same.

Today each of these methods computes a value, assigns it to a local (chaMin, lastTime, targetDt) and returns or uses it on the next line. None of these locals is reused, and chaMin is misleading because it holds (int)ts.TotalSeconds, a count of seconds. The frame update reads Time.unscaledDeltaTime into lastTime only to multiply it by TimeSpan.TicksPerSecond for AddTicks. The conversion builds targetDt from dtStart.Add(toNow) and returns it. Inlining each expression removes the noise without touching the arithmetic.

I must keep every expression identical. That means the truncating (int) cast on TotalSeconds, the opposite subtraction order in the two overloads (appTime minus the converted stamp in one, the converted stamp minus appTime in the other), and the AddTicks path, which the comment says is there because AddSeconds rounds to whole milliseconds. Inlining Time.unscaledDeltaTime keeps its float-to-long cast the same. The existing comments stay, including 相差秒数, so the seconds meaning remains documented. A test should check that both overloads still return whole seconds with fractions truncated and with their opposite signs, and that the parsed timestamp still converts to the same DateTime. The same cleanup probably belongs in JsonParser.CheckResult and WarningManager's canvas parenting, which use the same temporary-variable pattern.